In the mobile helpers, each of the numeric getters that parse the `Text` value (Int32, double, long and decimal) stores its result in a local named `lNum`. The name suggests "long number" even where the type is int, double or decimal, which misleads readers. Rename each local so its name matches its type. Behaviour must stay exactly the same.

Each getter declares a local of its own numeric type and passes it to that type's TryParse on `Text`. On success it returns the local; otherwise it takes the existing else branch. All four locals are called `lNum`. The prefix reads like Hungarian notation for long, which is only correct in the long getter. In the Int32, double and decimal getters someone skimming the code could assume a widening or narrowing conversion that does not happen.

I'll give each local a type prefix: `intNumber`, `dblNumber`, `lngNumber` and `decNumber`. I'm not switching to inline `out var` declarations or reworking the if/else, because that would mix a style refactor into a pure rename. The culture note in the double getter stays as it is. Parsing still goes through the current culture, and this change deliberately leaves that alone. Each local is scoped to its own getter, so the renames cannot collide with each other or shadow any field. Nothing outside these getters refers to the locals, so no other code needs updating. Any existing tests on these properties should pass unchanged. A useful test would check that valid input returns the parsed value and invalid input still reaches the else branch for each type.